Pasting an interleaved block from the clipboard goes wrong when the data rows do not divide evenly among the named items. This is text with item names such as Sample and Conc on top, then rows alternating between those items. An odd row count, for example an extra Sample row with no matching Conc row, or trailing blank lines, should still paste successfully. Each row should land in its item's grid.

In the interleaved format, the clipboard text starts with one line per data item name. The rows after that cycle through those items: row one goes to the first item, row two to the second, row three back to the first, and so on. The copy-paste handler probably assumes the row count is a whole multiple of the item count. It may also count trailing empty lines as data. When the last cycle is incomplete, it then rejects the paste or puts rows in the wrong places. I want the handler to skip trailing blank lines and accept a short final cycle, filling only the items that actually receive a row.

The test should pin this down with two headers (Sample, Conc), three data rows and two trailing newlines. ProcessClipboard must return eSuccess. "S3" must land in Sample's DataArray at [1, 0], so the third row becomes Sample's second row. The numeric 2 must land in Conc's DataArray at [0, 1], which shows the numeric row is still parsed as a double.